On a device whose local time zone is not UTC, the boot time published under $SYS/OS/BootTime may not match the machine's real local boot time. The existing test never catches this because it does not check that topic and runs in whatever zone the build machine uses. The topic should show the local boot time, as `uptime -s` prints it, followed by its UTC offset, and a test should enforce this.

System_status_and_uptime_are_published currently waits only for App/Uptime, $SYS/CPU/Cores and $SYS/AppDb/Version. It never looks at $SYS/OS/BootTime. Test machines usually run in UTC, so a mix-up between local time and UTC in how the boot time is read or formatted would stay hidden there and only show up on a device. The boot time code probably needs a look to confirm how it treats the zone. The test has to reproduce a device's setting. I stop the host, set TZ to Europe/Stockholm in its environment and start it again. Changing the zone of the test process itself would be fragile, so I don't.

For the expected value I run `uptime -s` with the same TZ and parse its output as "yyyy-MM-dd HH:mm:ss". That gives the boot time the way the device reports it locally. The wait condition also has to require that BootTime is present and non-empty, because an empty value can appear first. I then assert that the payload starts with the boot time as "dd.MM.yyyy HH:mm:ss" followed by " (UTC+". I check only this prefix and not the exact offset, because Stockholm's offset is always positive but changes with daylight saving. All reads of received stay under its lock.